When a test is selected on the dashboard and it has fewer runs than the requested page size, loading its runs fails instead of listing them. Selecting a test should list up to a page of its runs, or fewer when fewer exist, along with the total count.

Right now the run-listing code sorts `runsPresenter.GetAll()` into `runs`, sorts it a second time, and calls `GetRange(0, maximumRows)`. The comment above it already admits that this throws when `maximumRows` is larger than the number of runs or negative. So any test with fewer runs than the page size breaks the call. The second sort is also redundant. I want the page to start at row 0 and return at most `maximumRows` rows. The cleanest way is to route this through the range helper on `SortExpression`, which I expect clamps to the list length. I'll confirm how it handles a negative count. `TotalRowsCount` stays `runs.Count()`. I'll update the comment to describe the new behaviour.

While I'm in this file, the run-id parser calls `description.Split(new[] {":"})` with no options. I'll pass `StringSplitOptions.None` explicitly so it binds unambiguously to the string-array overload. The parsing behaviour is unchanged: text after the first ':' is parsed, a description without ':' or with non-numeric text gives 0, and a null description throws.

A test should call `ChangeSelectedTest` for a real test with `maximumRows` 50. It should assert an OK response and that the number of rows equals min(TotalRowsCount, 50).